The header comment at the top of the quick customer-entry form file has one line that runs far longer than the lines around it, so the block reads unevenly. It should be rewrapped to a consistent width, with the wording and meaning kept exactly the same.

The file opens with a block comment. It explains that btnKaydet_Click runs its checks in a fixed order and stops at the first failure. It also explains how CariKaydet writes CariKarti, CariKartiEk and the IysLog history through Helper.GetCenterDbType, and how the _iys contract fields are shared. The line ending in "answers DialogResult.Yes. CariKaydet writes" is much longer than its neighbours. That is probably because text was added to it without reflowing the rest. I'll end that line at the end of the DialogResult.Yes sentence and reflow the following sentences into lines of similar width.

Every word stays as it is. This is a comment-only edit, so the using directives and all code below stay untouched, and nothing else needs to change. There is no behaviour to test. A build only needs to confirm that the comment delimiters are still intact.